SceneDrawer's hit handling and scene-change handler are cluttered with single-use local variables that are assigned and then passed straight on. We want this code tidied, like the other readers and loaders, so it reads more directly. Behaviour and error cases must stay exactly as they are.

When a raycast hits something, the handler takes the collider's name and looks it up in `hotspots` or `changeSceneHotspots`. Each branch stores the dictionary entry in a local (`hotspot`, `nextAction`) and uses it once, passing it to `onClickHotspotCube` or `onClickChangeSceneHotspot`. `onClickChangeSceneHotspot` does the same with `scene`, pulled from `configs.scenes` and handed to `moveTo`. None of these locals is used again, so I'll inline each indexer expression into its call. I'm not adding a TryGetValue rewrite, because that would change the structure, not just remove noise.

Evaluation order and exceptions don't change. The `ContainsKey` checks still guard the hotspot lookups. The scene lookup still throws KeyNotFoundException for an unknown `sceneName`, as its comment already says, so that comment stays true. The final branch that hides detail quads is untouched. No test should need to change. Existing behaviour, such as a click on an unknown scene name throwing, should still pass as before.